The code still sits under the old Brivelin namespace root, but the libraries it depends on now live under Torvolio. This file's using directives and its own namespace, Brivelin.CyCore.Quantities, have to move to the Torvolio root so the project builds against the renamed assemblies. In the same pass, the two formula builders in this file should use a method name that says what they do, instead of the vague "Make". Their behaviour stays the same.

Right now the file imports Brivelin.PrilaZo, Brivelin.CyGUI, Brivelin.CyGUI.Base, Brivelin.CyPlugIn, Brivelin.CySolid, Brivelin.CySolid.Collections and the Brivelin.CyMath namespaces, and it declares itself in Brivelin.CyCore.Quantities. The rest of the codebase is moving to the Torvolio root in this same sweep, and the graphics files are already being changed to Torvolio.CyCore.Graphics2D and Graphics3D. If I leave this file as it is, those imports won't resolve and its types will land in a namespace nobody else references. So I'm swapping the root in every using and in the namespace declaration, and keeping each sub-namespace exactly as it is. The Infragistics imports don't change.

There are two internal methods that build formulas, both taking FormulaCreatorSettings. One assembles the polygon formula for LengthResult, and it gives an empty formula when the list is null or empty. The other clears the formula first and then picks a shape term from the face count. Both are called Make, and I'm renaming them to createFormula. The lower-case first letter is a departure from the usual C# style, but I'm following the name as it's meant to be used. Their bodies stay the same. Because the methods are internal, their callers are probably elsewhere in this assembly, and I still need to find and update each one. A test should check that a build succeeds and that both rules still hold: a null or empty polygon list gives an empty formula, and an unsupported face count adds no term.